The zeroconf camera discovery method uses unclear local and lambda parameter names: a completion source named `tmr`, and handler arguments named `a` and `b`. These make the code hard to read. Rename them so their purpose is obvious, with no change in behaviour.

GetCamerasZeroconfAsync creates a CameraDiscoveryService. It collects every CameraInfo reported through the camera-found handler into a list and completes a TaskCompletionSource when the discovery-completed handler fires. The method then awaits that task with ConfigureAwait(false). The source is named `tmr`, which is unclear and suggests a timer that does not exist. The handler parameters are just `a` and `b`, so a reader cannot tell which one carries the camera.

I'll rename the source to `completed`, use `sender` and `camera` in the found handler, and use `sender` and `e` in the completed handler, matching the usual EventHandler convention. All of these are locals or lambda parameters, so nothing outside the method is affected and no callers change. This is purely a rename. Control flow, the SetResult call, and the awaited result stay the same, so no new test is needed. Existing discovery behaviour should stay unchanged.